Several entity classes type columns as string when they hold dates, numbers or flags. In the leader-birthday entity these are Birthday, IDN and StartFlowFlag. Because of this, values don't round-trip or compare correctly against the database. The properties should carry their real nullable types so data binds and queries behave as expected.

The leader-birthday entity currently declares Birthday, IDN and StartFlowFlag as string. Its siblings already use the proper shapes. EditDate and Sys_CreateTime are DateTime?, PV is int?, and DelFlag, IsChecked, IsFlowEnd and IsTemp are bool?. Other entities that carry an IDN are being moved to int? at the same time, and those that carry a StartFlowFlag already use bool?, so these three strings are the odd ones out. They probably mismatch the underlying columns, which makes the mapper or the form binding coerce text. I'll make Birthday DateTime?, IDN int? and StartFlowFlag bool?.

I'm using nullable types rather than plain DateTime, int or bool. That matches the file's existing convention, and it lets rows with missing values still load. Any controller, view or JSON code that treats these as strings still needs a look. That includes string comparisons, direct assignment from form text, and formatting of Birthday. A test should submit a record with a date, a numeric IDN and a boolean flag, read it back through the grid listing, and check the typed values survive. It should also check that empty inputs come back as null.